In the bot map the fight HUD is on screen, but it does not drive the local player. Tapping crouch, jump or next weapon does nothing to the character. The reload, weapon-change and PvE prop-use taps probably go nowhere either. The state that gameplay code pushes through FightUIInvokForOutside (weapon list, current weapon, crosshair, prompt text, PvE props) is stored but never reaches the parts of the screen that draw it. The controls should also be visible again after the player respawns. The buttons must act on the player and the HUD must show what it is told, so the mode can be played from the screen.

At present GameFightUiManager is only a holder of state. SetUiWeaponsData, SetUiWeaponsCurWeapons, the PvE prop setters, ShowPrompt and SetCrosshairValue each write a field or dictionary entry, and then nothing else happens. The button handlers ClickJumpBtn, ClickDunBtn and ClickBulletBtn pass their taps to FightEventManager.Instance.DispatchEvent under names like "ClickJump". The crouch, jump and next-weapon taps have no effect on the player, so that dispatch is probably not reaching anything that moves the character. UsePvePropById is worse. It looks for the first prop with a matching id and a count above zero, lowers that count in the local copy, and that is all it does. Nothing tells the game that a prop was used.

For the taps, I mean to send the same names with SendMessage on this GameObject. The component that turns taps into player actions, BattleUiEvtCatcher, should sit on or beside this screen; I still need to confirm that it has ClickJump, ClickSquatDown, ClickFillBullet, ClickRealChangeByType and ClickUsePveProp methods. SendMessage reaches it directly and needs no registration with the event manager. With DontRequireReceiver, a screen built without that catcher stays silent and throws nothing. ClickDunBtn still calls SwapCrouch before it sends, so the icon changes at once. The weapon-change handler should always forward the index, and the HUD's own current weapon should only be set under the condition that already exists there.

For the displayed state, the simplest fix is to keep writing the stored fields as now, and then hand the same values to the child part that draws them. That means UiWeaponsManager for the weapons, PVEFightUIManager for the props, GameFightUiPromptTextManager for prompts and AllCrosshairManager for the crosshair. I look each one up with GetComponentInChildren and skip it when it is null, because not every layout has every part. The other way would be for each part to read the stored fields on its own, but nothing shows that they poll, so pushing the values is the change that works with what they already do. One caveat: GetComponentInChildren without includeInactive skips inactive children. A part that is hidden when a setter runs misses that update. The stored fields still hold the value, but whether the parts re-read them when they are shown again needs a look.

UsePvePropById should stop changing the count by itself. It should forward the id to the catcher and dispatch event "84" with the id, which I take to be the prop-use event the fight code listens for; I will check that. The new count should then come back through SetPvePropShow instead of being guessed here. The decrement is gone, so a prop with zero left is no longer filtered out at this point. Whatever handles the use has to refuse it.

Other places need changing too. UIFightModeBase.OnSelfReborn should set uictrl active before it calls OnSelfReborn, so the controls come back after a death. The respawn path in the combat game should broadcast EventDefineing.SelfReborn so that this code runs at all. The CombatMoveEvent values should take their numbers from ECombatFunc (Jump, Silent, Crouch), so the movement ids match what the combat side expects and are not separate literals.

A test should load the bot map, wait for the round to be playing, and press the HUD's own buttons. After BtnDun the motor should be crouching and the button sprite should show the stand icon. BtnJump should clear the crouch and lift the player off the ground. BtnGunRight should change the current weapon SID. The same test should also check that the controls are active at spawn.